The stage-copy code in ModMain refers to GeneralInfo(), WaveAnalysisSettings and FloodAnalysisSettings by bare name. It depends on whichever module happens to supply those names, so a same-named member in another module or in ModMain can make the code ambiguous or bind it to the wrong symbol. Each reference should say which module it means, with no change to how stages are copied.

The routine fills in missing HelicalSettings on ST1 and ST2 with a Helical_Analysis_Settings built from GeneralInfo(). It then copies ST1's helical settings into ST2's existing object with CopyTo. Wave and flood settings are handled differently: if ST1's is missing, a new one is created, and ST2 then gets ST1's Clone. The bare names GeneralInfo, WaveAnalysisSettings and FloodAnalysisSettings resolve through VB's module-member lifting. That is fragile because ModMain is a partial module spread over files and the project has many modules. Any module that adds a member with the same name would make the call ambiguous or silently change what it binds to.

I'll qualify each name with its owning module: MOD_3D_Project.GeneralInfo(), MOD_WavePressures.WaveAnalysisSettings and MOD_FloodLoads.FloodAnalysisSettings. The same qualification goes into CopyStage_Methods in MOD_DesignSection and other bare references in related files, so the codebase is consistent. I'm not adding an Imports alias, because explicit prefixes keep each call site clear. Helical_Analysis_Settings stays unqualified here, as it does in the matching files. Behaviour must not change. The existing point that this call can create settings on ST1 still holds. A test should copy a stage where ST1 has no wave, flood or helical settings and check that both stages end up with them, and that ST2's wave and flood objects are distinct clones.